The integration event publisher has fallen out of step with the data layer. The stored event record now probably keeps its state as a plain integer, and the in-flight state is called "Publishing" rather than "InProgress". The publisher still reads and writes the old enum directly, so it no longer lines up with the entity. It should keep its current behaviour against the integer column: pick up only this transaction's unpublished events, and record each state change as it happens.

Today the publisher queries `_dbContext.IntegrationEvents` for rows whose `TransactionId` matches and whose `State` equals `IntegrationEventState.NotPublished`. It then walks each row through `markoAsPublishing`, `publishToEventBus` and `markAsPublished`, or `markAsFailed` on error. Every step saves straight away, so a crash leaves the row in the in-flight state and this query never resends it. The `SecurityManager.DataLayer.IntegrationEvent` entity probably exposes `State` as an int now. I could add a value conversion in the model mapping so the entity keeps an enum type, but that entity belongs to the data layer, and changing it just for this publisher spreads the concern. Casting an enum constant to int at the few call sites is simple, and the query provider should translate the cast in the `Where` to a literal, so the filter still runs in the database.

The numbers matter more than the names. The enum's underlying values have to match what is already stored, so renaming `InProgress` to `Publishing` must keep the same value. Otherwise, rows left stuck mid-publish would change meaning. I also need to update the comment that still says the row is left "InProgress". A test should cover three cases. A `NotPublished` row for the transaction should end with the integer for `Published`. A bus failure should leave the integer for `PublishedFailed`. Rows from other transactions, or in any other state, should stay untouched.